Member sign-in checks the entered password against the stored one as plain text, but stored account passwords are meant to be kept encrypted. Members whose passwords are stored that way cannot sign in. Sign-in should encrypt the entered password before comparing it. Separately, the tests should prove that administrator rights come from the employee record as stored, not from a flag set on an already signed-in user. Otherwise the tests do not reflect how a real administrator signs in.

The permission test signs in as "admin" and then sets admin.IsAdmin = true on the returned LoginModel before asking GetPremissionByUser for the admin's permissions. That skips the real path, where an administrator is an Employee stored with IsAdmin = 1 and LoginValidate probably derives admin status from that record. I want the test to set IsAdmin = 1 on the employee through IRepository<Employee> and submit the change. It then builds a fresh LoginModel with the same Logincode and password "123456", runs it through IUserService.LoginValidate, and puts the result on GlobalContext.Current.UserInfo. The expected permission codes for the admin stay "Order.View" and "Menu", and GetPagedFunction keeps "Menu", "Order.View", "Hidden". Those results then depend on stored data rather than on an in-memory shortcut.

On the member side, UserAccountService.LoginValidate compares a.Password to the raw input. I will encrypt the input once with Security.ToEncrypt before the query and compare that value instead. That keeps the LINQ predicate a plain equality. Every fixture that inserts a Mem_Account directly with a literal password then has to store it encrypted, or it stops matching. The account test seeding "pw1" needs BELTETRA.Core.Security.ToEncrypt("pw1"), and other fixtures probably need a look too. A test should pin down that a correct plain password, entered as the mobile number, signs the member in. It should also check that a wrong password given with the login email returns null.